In the in-game options screen, the control-mode buttons only highlight the first two modes. If the player picks the third mode, touch-area steering with automatic acceleration, no button appears selected. Also, a stale press can carry over, so a later release can act on a button the touch never started on. The screen should show the chosen mode and respond only to real presses.

Right now `loadBtn_modes` turns off `sprite1` and `sprite2` and then lights one of them. It lights the first for accelerometer turning with touch-area acceleration, and the second for touch-button turning with touch-button acceleration. `sprite3` is never touched. So after choosing mode three, both visible highlights go off and the third button keeps whatever sprite it had. I will reset `sprite3` with the other two, then light it when `turnMode` is `turnTouchArea` and `accelerateMode` is `accelerateAutomatic`. That keeps the method's pattern rather than adding a separate lookup. The input-selection screen has the same gap and gets the same fix.

In `OnPointerDown`, `_InitialSelection` is only set when the raycast hits something. A press on empty space therefore leaves the old value, and a later release over that same button still counts. I will clear it at the start of every press. The other GUI screens that keep a pressed object need the same reset. Some of them, like the revive and car-selection screens, also still need the release check to compare against the pressed object. A test should pin down several cases. Each of the three modes lights exactly one button. A press on empty space followed by a release on a previously pressed button does nothing.